The project doesn't compile. CameraLogic, along with several other gameplay scripts, still refers to game-state values that GameStateManager.GAME_STATE no longer defines (RESULTS, FIN, PLAY). The same kind of stale names also appear for depth and collision-layer constants elsewhere. Every script needs to use the current state names, with each old meaning mapped to the right current one, so the build succeeds again and the camera keeps its behaviour. That means it holds still when the run ends, follows the player during active play, and snaps toward its target otherwise. Separately, callers should be able to call SetTarget without giving a vertical pixel offset.

MyLateUpdate reads gameStateManager.currentGameState and checks it in three places. It returns early when the state is RESULTS or FIN. It does a clamped, smoothed follow toward targetZoom when the state is PLAY. Otherwise it lerps directly toward targetZoom, unless the state is FIN. None of those enum members exist anymore. The other scripts being updated use GAME, DEATH and FADE, so the enum has clearly been consolidated and these references won't compile.

The real work is choosing the right replacement for each old name instead of renaming blindly. PLAY is the active gameplay state, and the other scripts map it to GAME. RESULTS is the end-of-run screen. The Seagull and StickyManager edits map GAMEOVER and GAME_END to DEATH, so RESULTS becomes DEATH as well. FIN is the final wind-down. Boat maps FINISH to FADE, so FIN becomes FADE. Applying those mappings keeps the camera logic identical: the early exit, the clamp-and-smooth branch, and the non-fade branch keep the same structure. One result is that the inner FADE check inside the else branch is always true after the early return. That was already true with FIN, and I'm leaving it alone for now.

I'm also giving yOffsetPixels in SetTarget a default of 0, so callers that don't care about a vertical offset can leave it out. Existing call sites that pass it keep working. Other call sites probably need a look. A test should cover three things. During GAME the camera stays inside curLimits and currentMinZoom/maxZ. During DEATH and FADE the camera position doesn't change. Calling SetTarget with two arguments behaves the same as passing 0.